The settings page's two switches, for anonymous data sharing and for keeping legacy app support running, write straight to the platform preferences store. Their handlers cannot be unit-tested off-device. Saving should go through the app's swappable essentials service, so tests can substitute it.

Right now OnAgreementToggled and OnKeepServiceToggled call Preferences.Set directly with e.Value.ToString(), storing "True" or "False" as text. That static call ties the page to the real device store. The new AppSettingsViewModel already reads these same keys through IXamarinEssentials.PreferencesGet and compares against bool.TrueString. The welcome page is moving to the service in the same way. So the writes should go through the same abstraction, or reads and writes end up split across two paths. I'll resolve IXamarinEssentials from DependencyService at the call site and call PreferencesSet, keeping the string value.

I'm keeping the string form on purpose. The view model compares text, so switching to the bool overload would break that comparison. App registers the essentials service only if none exists yet, so a test double is probably registered before App runs. A test should register a fake and confirm that toggling each switch records the right key with "True" or "False".